The volume slider script is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, and locals have meaningless names such as `vector`, `b` and `num`. The startup log line is built through an object array passed to string.Concat. Neighbouring scripts like PageElement and PageController are getting the same cleanup, and this script should match them so the menu code reads consistently. The goal is clearer code with exactly the same behaviour: handle placement, hit-box checks, volume values sent to the SoundManager, and the logged text must all stay as they are.

The script does three jobs. In Start it gives its renderer an inline alpha-blended material and loads the `_texture` resource. On first boot it seeds defaults for the SFX and music volumes. It then places the handle at local y = -64 plus the saved volume times 100, builds a viewport-space Rect from the scale divided by 360 and 200, and logs both volumes. In Update, a press inside that rect selects the handle. While it stays selected, the mouse is mapped to world space at the handle's depth and the local y is clamped to the range from Min to Max. The rounded distance from Min divided by 100 goes to SetSFXVolume or SetMusicVolume, depending on whether the object is BailsButtonLeft or BailsButtonRight. Releasing the button calls Moved, which rebuilds the rect.

None of that logic is wrong for this task. The problem is how the code reads. Every access carries `this.` or `base.`, which adds noise. The locals say nothing about what they hold: `vector` is used twice for a viewport center and once for a world-space mouse point, `b` is the mouse in viewport coordinates, and `num` is the distance from Min. So I'll drop the qualifiers and rename the locals to `vpCenter`, `mouseAsViewport`, `mouseWorld` and `distanceFromMin`. The same names are going into PageElement, so the bounding-box code looks the same in both scripts.

Dropping `base.` is safe only if nothing local shadows the inherited members. `renderer`, `transform` and `gameObject` are Component properties, and no method here declares a local or parameter with those names. The fields `_width`, `_height`, `_boundingBox`, `_selected`, `_percentage`, `Min`, `Max` and `slideType` are also not shadowed, so removing `this.` resolves to the same members.

The `(Resources.Load(...) as Texture)` parentheses are redundant, so I'll remove them. For the log line I'll replace the string.Concat over an object array with plain `+` concatenation. The float-to-string conversion is the same either way, so the text stays "SFX: " plus the value, then "Music" plus the value, with no spaces added. I'm also shortening `UnityEngine.Debug.Log` to `Debug.Log`. That needs a look at the file's using directives: if System.Diagnostics is imported, `Debug` becomes ambiguous and the short form won't compile. The bare `print("selected")` already goes through MonoBehaviour and stays as it is.

I won't restructure anything beyond this. That includes the duplicated rect-building code in Start and Moved, the repeated FindGameObjectWithTag lookup on every drag frame, and the horizontal branch that computes `_percentage` from world x while dragging only ever moves local y. Pulling the rect code into a helper, or caching the SoundManager, is tempting because the code invites it. But it mixes a behaviour-affecting change into a rename pass and makes review harder. Keeping this pass mechanical means any difference in play can only come from a slip in the renaming, and such a slip is easy to spot.

To check the result, I'll confirm that the handle starts at the same local y for saved volumes such as 0.9 and 0.4. A drag past Max or below Min must still clamp to those bounds. The value passed to SetSFXVolume and SetMusicVolume must still be the rounded distance over 100, so y = 26 with Min at -64 still gives 0.9. After a release, the next press must still hit-test against the handle's new position. The first-boot defaults, the "selected" print and the startup log text should come out unchanged.